There is no end-to-end check that a workflow built in the Workflow Builder can be published and then used. A user assembles a task group and a task, names them in the properties view, and publishes the workflow as an extension. That extension should land in the user's ACT extensions folder. Loading it should make its workflow available, so a system can be created from the group's template with the task's container inside it. This should hold even if the published script's reference to the host core assembly does not resolve and the load reports that.

The test class already covers single ACT commands run on a pipeline, for example creating a task parameter on a cell. Nothing covers the path from the builder's blocks through ACT.PublishWorkflow to a loaded extension whose templates produce a system. That path crosses several pieces: the builder blocks' property bags, the publish command writing files under the user data folder, the extension loader, and the schematic's template instantiation. A regression in any one of them would go unnoticed.

I'll write a single fact that uses OpenProjectWithExtensions for a working folder. It builds a TaskGroupBuilderBlock named "Chain" with abbreviation "CHN" and a TaskBuilderBlock named "Link" pointing at a tool path inside that folder. It points MELMEDEX_USERDATA at the folder so the publish writes there. Then it invokes ACT.PublishWorkflow through the root context, passing an Output<Guid> to capture the extension GUID. The environment variable has to be cleared in a finally block, or it would leak into other tests in the same process.

The assertions should pin down several things. Chain.xml must exist under ACT/extensions. After LoadExtension with the returned GUID, creating a system from "ChainTemplate" and fetching the "LinkTemplate" container must run with no failures, and the output must contain "Container = LinkTemplate#". I deliberately don't assert that LoadExtension itself succeeds. The generated script probably references the host's core assembly by a name the test host doesn't carry, so that load reports an error even though the workflow is still registered. What matters is that the templates are still usable. Finally, UnloadExtension cleans up so later tests see no leftover templates.